In TutorialCombatManager, the local variable that holds the tile modifiers from the combat helper is misspelled as "tileModifers". It should be spelled correctly so the code reads cleanly and searches for "tileModifiers" find it. Behaviour must stay exactly the same.

In TutorialCombatManager the method that starts the scripted combat gets the combat units, the tile modifiers, the retreat tile and the Axis result from the helper. It then passes them to combatPanel.CombatPlay. The modifiers list is held in a local named tileModifers, which drops an "i" and does not match the helper's own GetTileModifiers. This is only a naming issue with no functional effect. It is part of a wider naming cleanup, alongside renames such as vertics to vertices and aux to originalSprite elsewhere.

The fix is to rename the local to tileModifiers in both places it occurs: where it is declared and where it is passed as an argument to CombatPlay. The variable is method-local, so nothing outside this method can depend on its name and no other file needs updating. No test is needed beyond confirming that the project still compiles and the tutorial combat plays as before.